The user-management screens (under SaisieUtilisateursCfgip) and several neighbouring modules import namespaces they never use. These include chart axes and series, Data.Base, and the BooleanProperty descriptions. The stray imports clutter the files and tie them to libraries for no reason. Each file should import only what it actually uses, and behaviour must stay the same.

This file sits in the Lanlavik.CFGIP.General.Tiers.Utilisateurs.SaisieUtilisateursCfgip namespace, and its header pulls in Lanlavik.Windows.Controls.Chartset.Axes and Chartset.Series, Lanlavik.Windows.Data.Base, and Lanlavik.Windows.Data.PropertyDescription.BooleanProperty. A user-entry screen is unlikely to use chart types, and these imports look like copy-paste leftovers. They add nothing and can hide which dependencies the file really has. I plan to drop those four and keep Converter, Data, PropertyDescription, System.Globalization and the Droits namespace, which the file probably still uses. Before removing each one, I still need to check that no type from it is referenced. An extension method is the kind of use that hides easily.

Sibling files get the same cleanup, with DataProvider, Deployment, Data.Domain.Mapping, UI.Test and Unity dropped where they are unused. Nothing changes at runtime. The check that matters is that the solution still compiles without new ambiguities or missing-type errors. The existing UI tests should also still pass unchanged.